When this dialog opens a saved condition whose field index is larger than the current data field list allows, it silently overwrites that condition's field index with 0. The fallback should apply only to the combo box selection. The loaded condition must stay unmodified, so opening the dialog never quietly changes stored data.

Right now, when _loadCondition is set, the code checks whether ValueIdentifier.FieldIndex is greater than cmbDatafield.Items.Count-1. If it is, it writes 0 back into _loadCondition.ValueIdentifier.FieldIndex and then sets SelectedIndex from that property. The clamp is only needed to keep SelectedIndex in range. Writing it back mutates an object the caller owns, so a condition changes just by being viewed, even if the user cancels. I'll copy the index into a local, clamp the local, and assign SelectedIndex from it. I'll also update the comment so it says the loaded condition is left as is. I'm not moving the clamp into the model, because the valid range depends on this combo's items.

The bound stays exactly as it is, so an index equal to Count-1 is kept. A negative index is not handled, now or after the change, and I won't claim otherwise. A test should open the dialog with an out-of-range FieldIndex and check that item 0 is selected and the condition's FieldIndex is unchanged. I should probably check whether any caller relied on the old write-back.